When the reward dialog is hidden and then shown again, it stops reacting to rewarded video ad events such as opened, closed and availability changed. The dialog should respond to these ad events every time it is shown, not only the first time.

Right now the IronSourceEvents handlers, RewardedVideoAdOpenedEvent, RewardedVideoAdClosedEvent, RewardedVideoAvailabilityChangedEvent and probably others after them, are subscribed in Start. OnDisable unsubscribes them. Start runs only once per component, so after the dialog is disabled and enabled again, nothing subscribes again. The ad callbacks then never reach this dialog. The existing comment already names this mismatch. I'll move the subscriptions into a new OnEnable so they pair with the removals in OnDisable. Start keeps its one-time setup, such as disabling the btnX2 button's interactable flag.

OnEnable runs before Start on the first activation, so handlers are attached on the first show too. I should check that OnDisable removes exactly the same set of handlers, so nothing subscribes twice. I also need to make sure the handlers don't depend on state that only Start sets up. A test should hide and re-show the dialog, fire an ad-closed event, and confirm exactly one handler call.